When a book or chapter page scene is set up from its scene name, the page objects are only partly filled in. Book pages get no page texture at all. Chapter 1, which opens with a two-page prologue, gets only one page and one text texture. Code that reads these pages can then fail or show the wrong thing. Each scene should get a full set of placeholder textures for the pages it really has.

Right now the scene setup strips an optional "JP" suffix from the name and then parses the page number. For "KiwiBookPage" names with a page of 13 or less, it creates a BookPage and sets only mPageIdx, so mPageTexture stays empty. For "KiwiPage" names with page 1 through 10, it creates a PageScene whose mPageTextures and mTextTextures arrays each hold exactly one Texture2D. Chapter 1 has a two-page prologue, and PageScene uses captions 00 and 01 for it (around lines 104–112). So any indexing into the second entry probably goes out of bounds or finds nothing.

I'll give BookPage an mPageTexture named after the stripped scene name, so it can be told apart. For PageScene I'll size both arrays by page count: two for chapter 1, one for the rest. I'll fill them in a loop with index-suffixed names so each slot is distinct. I'll add a comment that points at the caption logic, so the special case for chapter 1 is explained. A test should check that KiwiPage1 (and KiwiPage1JP) gets two entries in each array, that the other chapters get one, and that BookPage has a non-null texture.